The category RSS feed produced by the operate page (sel=21) is not valid XML when a category name, site name, content title or URL contains characters such as "&". Feed readers and XML parsers reject the whole feed, so one article titled "A & B" breaks the feed for its category. These values should come out escaped so that the feed parses and shows the original text. Separately, previous/next navigation fails when the remembered list URL has no usable "ord" value, or has a sort column with no direction. It should fall back to a sensible order and keep working.

The RSS branch builds the feed by plain string concatenation. The channel title comes from ctype["C_Name"], the generator from WebName(), and the links from ctype["C_Url"] and odr["C_Url"]. Item titles come from odr["C_Title"]. All of these go straight into element text, so an ampersand or angle bracket in the data produces malformed XML. The descriptions sit inside CDATA, so they are not affected in the same way, and I plan to leave them and the guid, which is an MD5 value, alone. The fix is to pass each text value through Server.HtmlEncode before appending it. For the reader fields I need to call ToString() first, because the indexer returns an object. I am not encoding the "http://" prefix or Request.Url.Host. Only the stored path gets encoded, so "&" in a query string turns into "&amp;", which is what XML needs.

I prefer encoding each value to wrapping titles in CDATA, as the description already does. Encoding keeps the title elements as plain text, which is what readers expect. It also works for link elements, where CDATA would be unusual. The test can then assert the literal "&amp;" inside the title.

The previous/next code takes the "ord" value from s_ref (which it also stores in Session["PreviousNext"]) with a regex and strips everything except word characters, spaces and commas. It then splits the lowercased value on a space and reads o_temp[1] unconditionally. If ord is missing, the split yields one element (possibly empty) and indexing [1] throws. A lone column name such as "c_title" hits the same problem. I plan to add a default of "C_Update desc" when the stripped value is empty, so the Lucene sort has a real field. I will also guard the descending check with o_temp.Length > 1, so a bare column sorts ascending instead of crashing. The search page has the identical sort expression and needs the same guard. That page also builds its breadcrumb links and labels from request values without encoding, so it should get matching treatment there.

The RSS test should add content under a new category with a title containing "&" and a non-ASCII suffix. It should parse the feed with XDocument, which only succeeds if the XML is well formed, and assert both the unchanged category title and the item title with "&amp;". For navigation, a request whose referring list lacks ord, or carries a single-word ord, should return a page rather than an error. It probably needs a look at how the session value gets seeded in tests.